The wizard control's helper code has collected dead and misleading pieces. There is a duplicate expiry-date accessor, and a "customer name" getter that actually returns the email address. There are also stub helpers (a DSN connection string that is always empty, a file-database check, a file-delete wrapper) and a catch-all class named Misc. The file should keep only the helpers that are used, under names that say what they do, with behaviour unchanged.

Several small static helpers here look unused or misleading. ExpiryDateGetter.GetExpiryDate only forwards to Get. CustomerNameGetter.Get returns license.EmailAddress, so the name does not match the value. CustomerNumberGetter returns LicOrderId and CompanyNameGetter wraps GetCompanyName. The XML-reading class has a Remove that just calls File.Delete. Misc holds IsAccessDatabase, plus IsFileDatabase (true when the path has no '=') and GetDSNConnectionString, which always returns an empty string. I need to search the whole project for each of these before deleting them. I expect no callers, but that is an inference I still have to confirm. I could fix CustomerNameGetter to return a real name instead of deleting it. Since nothing appears to use it, keeping a corrected version would only preserve dead code.

IsAccessDatabase is the one helper that stays. It checks for ".mdb" or ".accdb" after lower-casing the extension, and I keep it exactly as it is. Misc tells a reader nothing, so I rename the class to describe database-path checks. Every call site in other files then has to change from Misc to the new class name. I also keep the unused QlmWizardControl parameter so those callers only change the class name. The main check is that the project compiles with no remaining references. A small test should confirm that IsAccessDatabase still accepts upper-case extensions like ".MDB" and rejects other extensions.